Restoring saved trick card state currently overwrites the round count on the shared card definition. So a loaded card's remaining rounds leak into every other use of that card. The restored effects should each carry their own round count and leave the base definition unchanged.

When effects are reloaded from m_trickSaveData, the loop calls getTrickCardInfo with the saved serial and sets effectRnds on whatever comes back. The existing comment says this is the shared definition, not a copy. The restored round count therefore mutates the card for everyone, and any later lookup of that serial sees a stale, partly spent count. I want each entry in m_allEffectTrickCard to be its own object. So I'll construct a new trickCardInfo from the looked-up definition, using its copy constructor, and set effectRnds on that copy. I still need to check that the copy constructor duplicates every field the effect replay relies on.

The unknown-serial case stays a failure either way. The null used to throw on the effectRnds assignment, and now the copy throws on it, so I'll update that comment.

A test should load saved data for one card and then check two things. The definition returned by getTrickCardInfo should keep its original effectRnds, and the stored effect should hold the saved value.